Tables on a worksheet ignore their style when drawn. Cells show no header-row, stripe or first/last-column fills or borders from the table's style, and changing a table's style changes nothing on screen. Table cells should look the way their style says, with conditional formats still drawn over them.

Today Table.Style is a plain auto-property. Assigning it only stores the value. Nothing tells the worksheet that what the cells show has changed, and nothing can tell a cell which part of the style covers it. I want the setter to call Range.Worksheet.OnCellBordersOrBackgroundChanged(), so panes repaint the way they do when borders or fills change. I also want a LayoutInfo property that builds a TableLayoutInfo from the style, the range address, the row and column stripe flags, the first and last column flags, one header row, and a totals row only when TotalsRowVisible is true. I build it fresh on each read instead of caching it, so it always reflects the current option flags. The setter assumes Range and its worksheet are already set, and I still need to confirm that holds at every point where the style can be assigned.

Rendering has to change as well. The cell text control should paint each cell's ActualBackground, and should also cover empty cells inside tables. Tests need to pin down several things. The header, stripe and whole-table elements each land on the right cells. A cell outside the range gets no fill. Turning on FirstColumnVisible swaps the first column's fill. A conditional format rule takes precedence over the table's fill.